Golden Hiraishin blinks Minato to the aimed enemy, but allied survivors standing right beside him are left behind. Other players' survivors within about 2 m should travel with him, and those farther away should stay where they are.

Today the transformed utility, Golden Hiraishin, moves only Minato himself. The existing test checks that he lands within 3 m of the enemy at 20 m, that the hit is dealt, and that the chakra arms effect is logged. Nothing says what happens to teammates next to him. The wanted behaviour is that another player's survivor standing close to Minato when he blinks arrives with him. This makes the blink a shared escape or engage instead of a solo one.

The test helper's Spawn now takes an otherPlayer flag, so I can place real other-player survivors. I spawn a NarutoBody 1.5 m away and another 3 m away on the player team, then step once so they register. After the blink, the near one has to end up within 2 m of Minato's new feet, and the far one must not have moved at all, within 0.01. That pins down both sides of the radius. The damage and effect assertions stay as they are. The carry logic itself, in the skill state, still needs writing. Whether ally bodies owned by other machines move correctly probably needs a look at how positions are synced.